When the control is resized very narrow while the first column is already at its minimum width, the app can throw an exception because the third column's width comes out negative. Resizing should never crash. The third column should simply shrink to nothing instead.

In the size-changed handler, once columnDefinitions[0].ActualWidth is at or below its MinWidth, the code gives columnDefinitions[2] a fixed GridLength equal to the new width minus the actual widths of columns 0 and 1. The comment says the aim is to keep the playing area as long as possible, even overlapping the treelist. If the new width is smaller than those two columns together, the result is negative. As far as I know, the GridLength constructor rejects negative values with an ArgumentException, so a narrow resize probably crashes.

The smallest fix is to clamp the computed value at zero with Math.Max and add the System using. The subtraction and the condition stay as they are. A zero width is a sensible floor, because the column has no room left. Clamping keeps the existing behaviour whenever the result is positive. A test should resize the control below the combined width of columns 0 and 1 and check that no exception is thrown and that column 2 ends up with width 0.